In the editor form, pressing the class button generates a class for the table typed in txtTabla and lists that table's field descriptions in dgvCampos. Two things go wrong. If the configuracion folder under AppPath does not exist yet, the field-description database cannot be opened, because today only the services form creates that folder. If the table does not exist, or anything else fails, the exception escapes the click handler and the editor does not stay usable. The wanted behaviour is that the folder is always there when the editor opens, and that a failed class generation shows its message in the status label while the editor stays open.

The constructor of frmEditor builds iadbConnectionString pointing at configuracion/iadb.db under AppPath, but nothing in the editor creates that folder. Only frmServicios calls IO.Directory.CreateDirectory for it, so iadb.db can only be created once the services form has run first. The SQLite "New=True" flag probably creates the file but not a missing directory. Both databases live in the same folder, so the editor, which constructs frmServicios with itself as owner, should create it once in its own constructor. The services form can then drop its own call. CreateDirectory is a no-op when the folder already exists, so running it on every construction costs nothing.

btnClase_Click currently creates a SQLIA, appends genCode's output to Editor, and fills dgvCampos from the iadb table, with no error handling at all. An unknown table, or a failure reaching the SQL connection, throws straight out of the event handler. I will wrap the whole body in Try/Catch and write ex.Message to lblEstado, which matches how the form already reports status. Catching only around genCode would leave the adapter fill unprotected, and failing at either step means the operation failed. So one catch for the whole body is simpler. If genCode fails, the editor text is not appended, because the concatenation never completes.

A test should create a real table such as clientes with two columns, set txtTabla, and click btnClase. It should then assert that the editor contains "Public Class clientes" and that dgvCampos has two non-new rows. Next it should use a nonexistent table name and assert that lblEstado is non-empty and the form is still visible.